Several SDK bridge paths break outside the happy path. A purchase or gift result that arrives before anything has subscribed fails instead of still reaching GameData. The bridge and the ads object cannot be obtained from code when their scene objects are missing. A second ads object in a scene is not dealt with cleanly. The gift-code box sends the text the component displays rather than what the player typed, so a masked field sends asterisks. These paths should work without errors, and the tests should cover each one.

Today `MarReceive.GetInstance` finds the object named "MarReceive" and calls `GetComponent` on the result with no null check, so it throws when the object is absent. Its fallback builds the component with `new MarReceive()`, which never produces a usable component on a GameObject. `Awake` destroys duplicates but, as far as I can tell, never records itself as the instance. The pay and gift callbacks invoke their events directly, so a result with no subscribers throws. This happens after `gameData.responceData(goodsId)` has already run, so the error comes too late for that call but still breaks the flow. `ExampleGifts.GetGift` reads `InputField.textComponent.text`, which is the rendered text and not the entered value.

The fixes follow from the code. `GetInstance` should tolerate a missing object and create a real GameObject named "MarReceive" with the component attached. `Awake` should set the instance when it is the first one. Both events should be invoked null-safely, and `GetGift` should read `InputField.text`. Of the options the code suggests, I prefer creating a real GameObject over keeping the `new` fallback, because only a component that lives on a GameObject receives Unity messages and shows up under the name the lookup uses.

Several paths need tests. The first is a pay result sent during launch, before the test subscribes: it must not throw, and GameData should still learn the goods id. I expect that shows up as `SellItemIAP_Promo.item` being "coins_2", but that needs a check. The second is a bridge and ads object made only through `ExampleAds.GetInstance`: the bridge gets its name, the expected startup requests (14 then 13) go out after one frame, and `Showinter` then sends 3. The third is a second `ExampleAds` placed in a scene that already has one: it should be destroyed after a frame without taking the callbacks or sending any load request.

The remaining checks are smaller. A type 22 message should answer with request 14, and `hud.ShowAd` should send exactly request 14. For the gift field, the test should set the entered text to padded "ABC" while the display component shows "******", then confirm that "ABC" is what gets sent. Other files probably need matching fixes, which I still have to review.